On the end user's change page, the comments tab only lists the change's comments. Unlike the request page's comments tab, it has no "add" button and no expand-all button, so an end user can't add a comment from there. The change page's comments tab should offer the same add button as the request page. Clicking it should save the change, open a new comment, and return to the comments tab once the comment is saved.

Today, when the layout puts sys_button7 on a tab, the change page records htTabName["comment"] and adds the EChgHdgCommt.ascx list straight into that ContentTabItem, with no buttons above it. The request page builds its comments tab by hand. That tab is a table with an add ImageButton (btnAddCommnt) and an expand-all button in a right-aligned cell, and an empty cell below for the list. Rather than copy that block into the change page, I'll move it into a shared FormPageBR builder and call it from both pages. The builder takes the tab, the application state, bAllowChange, the click handler and the comment page address, and returns the list cell. The request page then assigns hdgCommCell from the return value, still before UpdateCommntList runs. On the change page, the EChgHdgCommt control goes into the returned cell instead of the tab itself.

The change page needs its own btnAddCommnt_Click. It redirects only if SaveChangeData succeeds, and it goes to EChgCommtInfo.aspx with from=change, field set to htTabName["comment"], and the change id. When the change is locked, the shared builder applies the request page's applockenduserclose rule, using an EChgComment.aspx address. A test should use an end-user layout with sys_button7 on a tab, post tabMain$btnAddCommnt, and check the redirect target. It should then save a subject and check that it lands back on EChangeInfo.aspx with field=sys_button7 and that the subject appears.